In battle, when any car releases its third skill, the local player's skill-3 button is reset as finished, even if someone else cast it. Also, area skills count the caster's own car as a target. The skill-3 button should react only to the local player's own release, and casters should never hit themselves.

In the slot-2 branch, the release-finished handler calls `UISingleton<BattleCtrl>.Instance.OnReleaseSkill3Finish()` for every car's release. An opponent's third skill therefore resets our button. I'll guard that call by comparing `playerId` against `CoreGame.Instance.ClientPlayerInstance.playerID`. The call stays inside the branch rather than moving up front, because the `CHAPTER_SKILL_306` handling that follows should still run for every player. The comment should be rewritten to match the new behaviour.

In the target-gathering loop over `carlist`, dead cars (`GetCurrHP() <= 0`) are already skipped, but the caster itself is not. I'll add a second skip when `CarData.playerid` equals `playerId`, placed before the `OnAchieveAttackRange` test so no range check is spent on the caster. A test should check three things. A remote slot-2 release leaves the local button alone. A local release still finishes it. A caster standing inside its own area skill is not in the hit list.